The database configuration currently saves the password as plain text in its JSON settings, so anyone who opens the file can read it. The saved value should no longer be readable as written, should stay usable only by the same Windows user, and must still load correctly everywhere the settings are read.

Right now UcDatabaseConfiguration writes root["Password"] directly from Password. When the form loads, it copies the stored string straight into txtPassword.Text. The other readers do the same: UcInitializeSystem and another class that fills _password both take root.GetProperty("Password").GetString() as is. I plan to wrap the value with DPAPI through ProtectedData.Protect in CurrentUser scope and store it as Base64. I prefer this to a key of our own in the code because Windows then manages the key, and no secret has to ship with the app. Every reader has to change at the same moment, or the others will pass Base64 text to SqlConnectionStringBuilder.

A config saved earlier still holds plain text. Convert.FromBase64String or Unprotect will probably throw on it. In this control the load sits inside a catch, but the other readers need a look, and users probably have to save the settings again. An empty password should be checked on both save and load. This probably also needs a package reference for ProtectedData. A test should pin down that a save followed by a load returns the same password, and that the file no longer contains it in plain form.